Timing history per device is not safe under concurrent use. When two channels hit the same new device at the same moment, the shared dictionary can be corrupted or each can get a different list. Clearing the history during channel construction can also race with other threads. Each device should get exactly one history list, and clearing it should be done safely.

GetElapseds(deviceType, deviceID) checks elapseds.ContainsKey and then writes elapseds[key] without any lock. Two threads asking for the same new device can both see the key as missing, and each then creates a list. One overwrites the other, so one caller holds an orphaned list. Concurrent writes to a Dictionary can also corrupt its internal state. Separately, the channel constructor calls GetElapseds(Transmitter).Clear() on a list that other channels on the same device may be using at that moment.

I'll lock on elapseds around the check, the insert and the lookup, so every caller gets the same list for a key. In the constructor I'll lock on the returned list while clearing it. Code elsewhere that adds to or reads these lists probably has to lock on the same list too, and I still need to check that. A test should start many parallel first accesses for one fresh key and assert that every caller gets the same list instance.